The hand-written interop layer that bridges our C# code to the Qualeto F# simulation library is noisier than it needs to be. Every cancellation branch passes unit to the cancel continuation as `(global::Microsoft.FSharp.Core.Unit)null`, and a few error checks compare through `(object)error == null`. These casts add nothing. They make long lines harder to read and invite copy-paste drift. Please clean them up across the interop files so the code states its intent plainly. Behaviour must stay exactly the same, including cancellation handling, continuation order and error propagation.

Each process step in this file follows the same shape. It unpacks the id, the continuation parameters and the point from the input tuple. Then it checks `Aux.Id.CancellationActivated`, and if that is set it calls `DeactivateCancellation()` and returns through the cancel continuation. That return calls `FSharpFunc<Unit, Point>.InvokeFast<Unit>` with `Aux.CCont`, a unit value and the point. The unit value is always written as a null cast to `Microsoft.FSharp.Core.Unit`, which is how F# unit looks from C#. Other steps already write unit as a plain null, for example `Unit u = null;` just below a cancellation check. The casts are therefore inconsistent as well as long.

The cast is redundant because the type argument is given explicitly. With the class instantiated as `FSharpFunc<Unit, Point>` and `V` fixed to `Unit`, the two-argument `InvokeFast` overload has fully determined parameter types, and the first value argument is typed `Unit`. A bare null converts to that reference type directly. The other `InvokeFast` overloads take more arguments and more type parameters, so a call with one explicit type argument and three values has only one candidate. I will still confirm this by building, because if overload resolution were ambiguous the compiler would report it rather than silently pick something else.

The same reasoning covers the `(object)error == null` checks in sibling files. The `error` variable is a `System.Exception`. Exception does not overload `==`, so comparing it to null is already a reference comparison, and the cast to object changes nothing at runtime. Dropping it keeps the meaning. The success branch still runs only when no failure was captured, and the error branch still skips invoking a process that holds its default value.

I am not introducing a helper for "resume through the cancel continuation", even though the repetition suggests one. A helper would add a frame to every cancelled step and move the deactivate-then-continue ordering out of sight, when that ordering is the point of each block. Removing the noise keeps each step self-contained and leaves the order of operations unchanged. That order is: clear the flag once, then call `CCont` with unit and the current point.

The edit has to be made consistently. This file has cancellation branches in several starters and writers, including the `TimingStatsWriter` path and the transaction-returning step. The other interop files, with their `BindCondition` calls and the process-step classes, use the same cast pattern. There are probably more occurrences in files I have not gone through yet, so I will search the project for the cast text to find them all. Comments stay untouched, since they describe behaviour that is not changing.

A test should pin down the cancellation path, because that is where almost every edit lands. When cancellation is activated before a step runs, the step must clear the flag and call the cancel continuation exactly once with the same point. It must not build, run or write anything: no stats value and no transaction continuation. A second test should cover the error path behind the former `(object)` comparisons. A failing read must reach the error handling without invoking the built process, and a successful one must run it with the caller's id, parameters and point.